The disconnected-mode client tests only check one path: a known form set is recognized and the package is signed by document. Several behaviours users depend on have no tests. These are choosing the form set on the command line by id or by name, letting the user pick a form set when none is recognized and remembering that choice, putting a package on hold, reporting a page that matches two forms, and splitting a barcoded scan into separate documents. I want tests for each of these so regressions show up. When a wait times out, the failure should also show the client's logs.

The existing disconnected test signs by document with an inline loop over three signature areas. For each area it waits for a SignatureForm that is ready and in the Signing state. It checks that Skip is enabled only for the Employee's optional areas, then accepts or skips. At the end it waits until no SignatureForm is left open. The barcode test needs the same loop for six areas, so I'll move it into a helper that takes the area count. The first test will call that helper and keep its own assertions.

The form cache fixture copies the forms JSON exactly as stored. To test the other paths I need variants of it: forms with no key form so nothing is recognized, forms recognized by barcode on any page, and a second page whose order number overlaps the first. I could add more fixture files, but I'd rather let PutFormCacheInPlace take an optional function that rewrites the concatenated JSON. Each variant then becomes a one-line string replacement in the test. I'll also sort the form files before joining them, so the concatenated text, and any test that depends on form order, does not depend on directory listing order. The weakness is that each replacement must match the fixture's formatting exactly, such as "\"keyForm\": true" with one space. If the formatting changes, the replacement silently does nothing and the test checks the wrong thing.

Form set selection gets a theory with two cases, "1" and "sample FORM set". Both must give form set id 1, and the signer option customer:2 must set the Customer signer count to 2. The mixed-case name assumes the client matches names without regard to case; if that is not how it behaves, this test will show it. For the unrecognized case I reset LastFormSet to 0, pass an unknown form set and the required attributes, and wait for SelectFormSetForm with the first entry selected, two signer rows and the select button enabled. After I accept, LastFormSet should be 1 and the pages should map to forms 1 and 2. Then I hold the package from page 2. I assert that nothing has been indexed under Account number 1 at that point, and that the archive status is OnHold once the package closes.

For the overlap case, giving the second form page order 1 makes both forms fit page 1. I expect a "Page Recognition" message box, and after that no page has a form. The test title says this covers both a page that fits two forms and a page that fits none.

For barcodes I need a PDF whose pages carry a code built from the page number. If pages are counted from 1, the expression yields page codes 01, 02, 01, 02 with the same account. WritePdf probably needs a way to take that per-page text, which I still have to check. The expected result is forms 1, 2, 1, 2 and six signing areas. After completing from page 4, the archive should hold two documents, and the second document's attributes should contain the account number. I pass qalevel=2 there; what that level changes should be confirmed against the client.

Waits that time out currently report only the open forms, and Close dumps logs from under Root. I'll add one helper that reads every log file under XDG_DATA_HOME, and use it in both WaitFor and Close. Then a failed wait explains itself, for example a recognition error logged by the client.